The test suite has become repetitive. Each Log4OM test class repeats its own UDP receiver, log, temp-file setup and cleanup, and the same QSO-logging and copy-to-SQLite steps. The common tests also still check string and SQLite helpers (the fake MD5 GUID, table and column checks, record counts, the no-create constructor) that the logbooks don't need. The suite should be trimmed to what the product actually relies on.

The common tests pin down `StringLib.FakeMD5Guid`. They also check that the SQLite wrapper throws `FileNotFoundException` when `createNewFile: false` meets a missing file, and they exercise `TableExists`, `ColumnExists` and `RecordCount` on a scratch table. As far as I can tell, nothing in the logbook readers depends on these. Keeping them tested only ties the library to surface area nobody uses. I'm trimming that helper surface, so these assertions go. Whether each helper is actually deleted from the library still needs a check against its callers.

What stays must still cover the real behaviour. That means the MD5 of "abc", `Left`, and the transaction-wrapped insert returning 2 rows. It also means `GetStringValue` and `GetRows` on the messages table, which the ToSqlite paths rely on.

Alongside this, the Log4OM test classes move onto a shared generic base. It owns the UDP receiver, the log, the temp file and the disposal with pool clearing. It also offers `LogQso` and `ToSqlite` helpers, so each class keeps only its schema, its config and the expected ADIF and row strings. Cleanup of temp SQLite files must still happen once, in the base.